The code that parses dash-separated object names uses meaningless local names: something, health, firstValue, secondValue, and elsewhere x, z, Postion and variable. That makes the wagon-to-health-bar matching hard to follow. Rename them so each name says what the parsed segment holds, without changing behaviour.

In this file the wagon splits its own transform name on '-' into something, and each slider's name into health. A slider is skipped unless its name has at least three parts, begins with "HealthBar" and has an integer third part. The wagon's third part is then parsed into firstValue, and the bar is chosen when the two numbers match and the wagon's first part equals the bar's second part. The logic is fine. The names hide that one array is the wagon's name parts, the other is the bar's name parts, and the two numbers are the wagon number and the bar number. I'll use nameParts, barNameParts, wagonNumber and barNumber.

This is a pure rename. No conditions, indices or parse calls change. The same variable means the same thing in the wagon-movement script and the cross-item script, so nameParts goes there too, along with trainPosition, itemNumber/itemCount, and tLenghtD in the spline manager. I won't tighten the unchecked int.Parse of nameParts[2] here, because that would change behaviour. The only check needed is that everything compiles and health bars still attach to the same wagons.